The OBV indicator plots a wrong line. Every bar's value is computed from zero, so it shows only that bar's signed volume, not a running total. OBV needs to carry the prior total forward in the full recalculation and in the live update of the newest bar. The chart's date info display also needs to compile again.

In both full-recalculation loops, the one after m_OBV.Value and the one that also reads prevBarData, current_obv starts at 0 for each bar. The bar's volume is then added or subtracted depending on whether Close rose or fell against the previous bar, so list_k holds a single bar's signed volume. The same happens when the last bar is updated at index TotalBarCount - 1. OBV is defined as a cumulative sum, so I seed current_obv from list_k[i - 1] in the loops and from list_k[index - 1] in the update. A separate running-total variable would also work, but list_k already stores the prior totals, and this fits how the other indicators update in place.

The edge case is index 0. There is no prior element, so the update seeds with 0 when index is not greater than 0. The loops start at 1 or later, so i - 1 is always a valid index. I still need to check that list_k has the earlier entries filled before each read. In the same file, setDateInfo is now called with two strings, matching the call in the other component. A test should check that OBV at bar n equals the sum of the signed volumes up to n, and that updating the last bar keeps the total.